Cycle detection on graphs gives wrong results. When a walk runs into a node already on the current path, the reported cycle holds the entire path back to the starting node, so any lead-in nodes that are not part of the loop are included. The search can also re-walk parts of the graph it has already fully searched, which costs time on larger graphs. Each reported cycle should contain exactly the nodes of the loop, and no part of the graph should be searched twice.

At present the recursive FindCycles walks successors with a stack named path. When a successor is already on path, it builds a GraphCycle from the whole stack. That includes every node pushed before the successor, not just the loop, so a lead-in chain such as A→B→C→B gives a cycle containing A. The fix is to take from the top of the stack (current node first, since Stack enumerates top-down) while the node is not the successor, and then append the successor itself. The GraphCycle constructor copies whatever sequence it gets, so passing a lazy TakeWhile/Append sequence is fine as long as it is consumed in the constructor. I should confirm that it enumerates immediately and does not keep the enumerable.

The second problem is that exploredNodes is only checked by the outer loop, so the recursion re-enters subtrees that are already fully searched. I am adding an exploredNodes check in the else branch. Because a successor already on the path is marked as well, a node on the current path can already be explored, but the path check still catches back edges first. The trade-off is that a cycle reachable only through an explored node is not reported again. Callers who rely on every cycle being enumerated should probably be checked. Tests should pin down that a lead-in chain is not in the cycle, that the successor closes the cycle exactly once, that self-loops give a one-node cycle, and that diamond-shaped graphs do not produce duplicate cycles.